The bullets orbiting the circle enemy barely turn. They step only once every 2 seconds, and each step is scaled by that single frame's deltaTime, so the amount turned depends on frame rate. rotationSpeed should mean degrees per second, and each step should turn by that rate across the interval.

MoveObjectsOut runs from InvokeRepeating("MoveObjectsOut", 2f, 2f). Each call rotates every object tagged "CircleObject" around the spawner's position about Vector3.forward by rotationSpeed * Time.deltaTime. Time.deltaTime is only the length of the frame in which the invoke fires, not the 2 s since the last call. The angle is therefore tiny and changes with frame rate. That is probably why the test sets rotationSpeed to 900f, so the step comes out large. The fix is to multiply by the repeat interval, 2f, so each step turns rotationSpeed degrees per second for 2 seconds. I keep the existing stepped timing rather than moving the rotation into Update, because that would change how the pattern looks on screen.

The 2f now appears both in the InvokeRepeating call and in the angle. If someone changes one, they have to change the other. The pattern test's rotationSpeed goes down to 7.5f to match the new units, since 900 degrees per second would spin the bullets wildly. The test should check where the bullets sit after one 2-second step, which with 7.5f is a 15° turn around the spawner. It should also confirm the first frame still puts a bullet at (3, 1, 0).